When a crew member walks from one room into an overlapping room, leaving the first room's trigger wipes out the room they just entered. They end up in no room at all, so room-wide events like flooding the washroom miss them. A crew member should stay assigned to the room they most recently entered.

Right now Room's OnTriggerEnter sets the CrewMover's CurrentRoom, and OnTriggerExit sets it to null whenever any room's trigger is exited. When two room colliders overlap, the order is: enter B, then exit A. The exit from A clears the reference that B just set. The doc comment even admits overlapping rooms can leave it null.

The smallest fix is to clear CurrentRoom on exit only when it still points at this room. That way a stale exit from the old room does nothing. Keeping a set of occupied rooms per crew member would also handle leaving B while still inside A. That is more machinery than this needs, so I'll stick with the ownership check. I'll update the summary comment to match.

A test should stretch the washroom's trigger over the bridge and walk Anna into the washroom. After the flood she should be dead along with Ben, which shows her CurrentRoom survived the bridge exit.